The loop variable that walks the bookmark outline tree is named `ss` in two places: when a file is first opened, and when the document is reopened after a file change. The name says nothing about what it holds, so both loops are hard to read. Give it a name that says what it is, and keep the expand/collapse behaviour of the bookmark tree exactly as it is.

Both the open path and the reopen path call ReadAllOutline on this.pdfPanel.Outlines and iterate the result with a variable called `ss`. For each node they set IsExpanded to true only when the node has children and its Level is at most ExpandedBookmarkLevel. Then they assign pdfPanel.Outlines to treBookmark.ItemsSource. The logic is fine. The problem is only that `ss` is opaque; it is unclear what it abbreviates. A reader has to look at ReadAllOutline to learn that each item is an outline node. Naming it `outline` makes the intent obvious at the point of use.

This is a pure rename, local to each foreach, so nothing outside these loops is affected. I'm renaming in both places so the two loops stay identical. I thought about pulling the duplicated expansion loop into a shared helper. I'm keeping this change to the rename so it stays trivially reviewable. The expansion condition changes only in the variable name, and the comment above the first loop stays word for word. No new test is needed beyond checking that bookmarks still expand to the configured level after opening a file and after it reloads on change.